The crafting recipes test does not capture the craft queue at the point that matters. It takes a snapshot right after the first craft starts, but none after the last craft starts, just before saving. It also drops the two ingredient stacks in two separate steps. The script should take one snapshot after the last craft starts, so the output shows the queue that gets saved and reloaded, and it should drop both stacks in one step.

Right now the scenario issues two separate Items.Drop commands, one for 12000001 ×20 and one for 14000002 ×2. Then it opens the recipes and starts a craft with multiplier 2. It calls Show immediately after that StartCraft. It then changes the CraftManager multiplier, cancels, shows again, lowers the check multiplier by 2, starts again, and saves with no Show in between. So the final queue state that goes into SaveAll is never printed. Any assertion about what is kept over the restart has to rely on the earlier snapshots, which describe a queue that is later cancelled. I want the dump right before SaveController.SaveAll 1, where it reflects what persists, and I want to drop the Show after the first StartCraft because the Show after CancelCraft already covers the mid-sequence state.

For the drop, I am merging the two commands into one Items.Drop call with both id/count pairs. That shortens the script and puts the inventory setup in a single step. I still need to confirm that the Items.Drop handler reads several id/count pairs and does not silently ignore everything after the first pair. If it ignores them, the "20/9" resource text might still match while the 14000002 stack goes missing. The existing Contains assertions should keep passing. The tab listing, the grey icon colour, the Wooden Axe name and the 20/9 resource count all come before the reordered Show calls.